The paged query methods for tasa_cambio and temporada do not handle multi-column sorting. When a caller passes several sort fields, only the last one takes effect, because each field replaces the earlier ordering instead of refining it. When no usable sort field is given, the query reaches the paging step with no ordering at all, so pages can overlap or skip rows, and the query provider may refuse to page it. Sorting should follow the given fields in priority order. With no recognised field, results should fall back to a stable order by the entity's primary key.

Both paged query methods follow the same pattern. They apply the `where` filter, then loop over `orderByList`. For each entry, a switch on `orderBy.Field` picks a column, and the method reassigns `temp = temp.OrderBy(...)` or `temp.OrderByDescending(...)` depending on `orderBy.Ascending`. Unrecognised fields fall through to `default` and do nothing. After the loop, the code returns the current page of records.

Calling `OrderBy` on something already ordered does not add a secondary key. It starts a new primary ordering, so the query ends up sorted only by the last field in the list. The intent of passing a list is clearly "first field, then the next". That needs `OrderBy`/`OrderByDescending` for the first recognised field and `ThenBy`/`ThenByDescending` for each later one. The second problem is the empty case. If the list is empty, or holds only fields that hit `default`, nothing orders `temp` before paging. Paging an unordered query gives no stable page boundaries, and the provider may reject it outright.

The obvious inline fix is to track an `IOrderedQueryable` variable in every case branch. That would turn each of the eighteen branches across the two entities into a four-way conditional. Instead I'll add one private generic helper on `DomainEntitiesExtensions`. It takes the source, the key expression, the direction and a `ref bool ordered` flag. It calls `OrderBy`/`OrderByDescending` when the flag is false and `ThenBy`/`ThenByDescending` otherwise, then sets the flag. Each branch becomes a one-line call, and I keep the existing `if (orderBy.Ascending)` structure so the change stays mechanical and easy to review. Casting back to `IOrderedQueryable<T>` is valid because the flag only becomes true after an ordering call has produced that type.

Reversing the list and relying on stable re-sorting is not an option. That trick works for in-memory LINQ, but query providers translate each `OrderBy` as a fresh ORDER BY, so earlier keys would be lost. For the fallback, I'll order by the primary key when nothing set the flag: `ID_TASA_CAMBIO` for tasa_cambio and `ID_TEMPORADA` for temporada. That gives a deterministic order. I'm only adding it when no ordering was applied. Appending the key as a final tiebreaker after user sorts would also be reasonable, but it changes results for callers who sort already, so I'm leaving it out.

A few edge cases matter. A mix of unknown and known fields works, because unknown entries leave the flag untouched and the first known one starts the ordering. A field repeated in the list just adds a redundant secondary key, which is harmless. The `ordered` variable is declared just before the loop, so it resets per call. Other entity regions in this partial class probably use the same generated pattern and would have the same flaw. I still need to check them and apply the same treatment if so.

Tests should pin down three things. First, ordering by two fields, for example tasa_cambio by ID_PAIS then NOMBRE, must sort by the first and break ties by the second, not sort by NOMBRE alone. Second, an empty order list must return rows ascending by primary key, and consecutive pages must neither overlap nor drop rows. Third, a list containing only an unrecognised field must behave like the empty case. Descending variants for a secondary key are worth one check as well.